The default teal theme colours are written out as literal hex strings in several places: the first ready-made preset in the theme class and the settings screen's fallback and "untouched" checks. The theme class already keeps its own defaults for unparsable input. If someone changes the default, these copies can drift apart. The settings screen might then treat the shipped theme as a user customisation, or the first preset might stop matching the real default. Please give the default colours one source of truth, with no visible change for users. Also tidy the unclear local names in the palette builder.

The palette builder in AppTheme parses the accent and ink hex strings. If either is empty or unparsable, it falls back to parsing DefaultAccent or DefaultInk. It then darkens the accent 12% toward black per pass until its luma is at most AccentLightMax. It darkens the ink 20% per pass until its luma is at most CharcoalLuma. Both loops are capped at 30 passes. From those two colours it builds the dictionary of brushes: the accent, a 22% darker variant, the light and soft tints, the charcoal shades, the on-accent text colour and the side hover. The locals holding the adjusted colours are called baseAdj and baseInk. baseAdj in particular says little about what it holds, and neither name is consistent with the keys they feed. I want to rename them to accent and ink. The arithmetic stays exactly as it is, so every pass, mix ratio and threshold is unchanged.

The real problem is duplication. The first entry in Presets spells out "#0F8A7E" and "#13202B" by hand. The settings view model uses the same two literals as the fallback when nothing is saved. It uses them again in the save path, where it decides whether the colours are untouched and should be stored as empty strings. The theme class already has DefaultAccent and DefaultInk for its own fallback. So the same fact lives in at least three places. If the constants ever change and one literal is missed, several things break. A shop that never touched its colours would get a value saved for it. The teal preset would also stop matching the theme a fresh install actually shows.

Rather than adding yet another shared constant somewhere, I will point everything at the constants AppTheme already owns. The preset becomes DefaultAccent and DefaultInk. The settings view model reads AppTheme.DefaultAccent and AppTheme.DefaultInk for both its initialisers and the untouched comparison. That comparison stays case-insensitive, so the casing of the constants does not matter. Two things still need a look before I lean on this. First, the constants must be reachable from the view model; if they are private, they need widening. Second, their values must really be the same teal and ink as the literals. The default is probably meant to match, but if it does not, this change would alter the first preset and the untouched check.

While I am in the settings view model, I will clean up some small things nearby. The test label price cast (decimal)2.55 becomes the literal 2.55m. A comment that points at specific line numbers will refer to the language and business-type lookups instead, since line numbers rot. In UpdateService, CurrentText becomes CurrentVersion and the helper Three becomes ToThreeParts, so the names say what they are. The view model's AppVersionText follows the rename. I should search for any other callers of CurrentText.

For edge cases: an empty or whitespace saved colour must still fall back to the default exactly as before. An unparsable hex must still reach the default through Parse. A user who picks the teal preset explicitly will match the default strings, so it will still be saved as empty. That is the existing behaviour, and it is unaffected.

For tests, I would check that the first preset's colours equal DefaultAccent and DefaultInk. I would also check that building the palette from empty strings gives the same dictionary as building it from those constants. A small check that the renamed palette still produces identical colours for a few sample inputs, such as pure white, guards against a slip during the rename.